On the landlord form (貸主情報), typing a branch code into the branch box of a new landlord does not bring up that bank's branch name. After the save, the name that comes back is the first branch in the list with that code, which may belong to another bank. The bank and branch drop-downs also show no readable codes, so a user cannot pick an item from them. The branch name should follow the bank and branch code together, both while typing and after the save, and the drop-down items should show their codes.

Right now the lookup handler 銀行コードComboBox_TextChanged runs only on the bank box's TextChanged and on the branch box's Enter. It finds the bank row by shGinCode and then the branch row by "shGin+shStn", using the bank code and branch code together. Typing into the branch box never runs it, so 支店名TextBox stays stale until the box is entered again. After a save, the SelectedValue binding puts the landlord's branch code back into 支店コードComboBox. That probably moves the branch binding source to the first row with that code, in whatever bank, and nothing runs the lookup again to set it right. The fix that fits the existing code is to hook the same handler to the branch box's TextChanged and SelectedIndexChanged as well. The combined bank-plus-branch Find then wins over whatever position the binding chose. I'd rather do that than write a second handler or change the binding.

The boxes are owner-drawn (DrawMode OwnerDrawFixed), and with no DrawItem handler their items come out blank. I'll add one that draws the background and then, when e.Index is not negative, draws the item text from GetItemText. The index check covers the edit-area draw that runs with no item.

The test builds a new landlord with 新規登録. It types bank 0705 and branch 002 straight into the combo's inner textbox, then checks that 支店名TextBox reads 南駅前. It saves with 変更 and checks that T貸主 stores 002 and that the name still reads 南駅前. The test data should have another bank's 002 branch earlier in the list, so a wrong lookup would show. Last, it raises OnDrawItem for index 0 onto a white bitmap and asserts that some dark pixels appear.